The PawnIO setup verifies the bundled installer's SHA-256 before running it, but the file could still be altered or replaced between that check and its execution. The file that was checked must stay exactly the file that runs, unchanged until the installer has exited.

Right now the method writes the embedded resource to `exe`, reads it all with `File.ReadAllBytes`, hashes it, compares against `BundledSha256`, and later runs it. Once `ReadAllBytes` returns, nothing holds the file, so its contents can change before the installer starts. The comment's intent, to stop the file being replaced, isn't met. I'll open a `FileStream` with `FileShare.Read` in a `using var` and hash that stream directly. Holding the handle blocks other writers and deletes but still allows readers, so launching the executable should still work. Copying to a private temp location would just move the same gap.

`using var` keeps the handle until the method's scope ends, so I need to confirm that the rest of the method waits for the installer to exit inside that scope. Otherwise the lock ends too early. I also need to check that Windows starts an image that already has a read handle open with `FileShare.Read`. A test should confirm that a mismatched hash still throws, and that writing to the file fails while the check and the run are in progress.